Several identifiers in the blaster services are misspelled. Examples are the discovered-bridge list field `_irBrdges` in the Nevo IR bridge discovery class and in the Portal discovery class, along with similar slips elsewhere in the services layer. The misspellings make the code harder to read and search. They should be corrected, with no change in behaviour.

In the Nevo IR bridge discovery class, the private field `_irBrdges` holds the discovered bridges. The discovery method resets it to a fresh list on each call. The discovery callback appends to it, naming each entry "Nevo IR Bridge". The method returns it at the end. The Portal discovery class uses the same field name in the same pattern. The typo is cosmetic, but it hurts grep and readability. I am fixing it to `_irBridges` at every use: the declaration, the reset, the add, and the return.

It is a private field, so the rename stays inside each class, and the compiler will catch any reference I miss. I am doing the same pass for the other typos I found: `codesetResord` in the codeset-removal loop, `_iconlDictionary` and `paieredKeyItemList` in KeyEditManager, and the public `GetALlBlasterBinaries`. That last one is public, so its callers need to be checked and updated too. There is no behaviour change to test beyond the build succeeding and existing tests passing.